The upload and reset code in the debug uploader uses local names that say nothing: `upx`, `upsx`, `cmm`, `cmmd`, `commandz`, `xri`, `uploadtoolzeprefs`. Anyone following how the upload tool is picked, how its settings are merged in, or how the command line is built has to decode each name first. This makes the logic hard to review and easy to break. I want these locals to have names that say what they hold, so the code explains itself. Behaviour must not change at all: the same tool selection, the same preference lookups and the same command arguments.

The method that resolves the upload tool reads `upload.tool` into `upx`. For network uploads that define `upload.tool.network`, it replaces `upx` with that value. It splits `upx` on ':' into `upsx` and keeps the second part when a package prefix is present. If nothing is set and no `upload.pattern` exists, it falls back to "avrdude" when `tools.avrdude.upload.pattern` is set. From then on `upx` is the key into every `tools.<name>.*` lookup: the subtree that is copied over the top-level prefs, the verbose and quiet params, path, cmd, cmd.path, config.path, the protocol-specific `_pattern`, and the later mzero check that appends `-u`. Earlier, the reset tool pattern lives in `cmm` and its split form in `cmmd`, and `cmmd` is passed to `executeCommandPrefs` in two places. The final command assembly uses `commandz` and a counter `xri` so that the first element, the executable, is not shortened or unquoted.

The problem is readability, not behaviour. The names are cryptic, and the "z" spellings (`commandz`, `uploadtoolzeprefs`) are unclear and look like typos. `upx` runs through a dozen string concatenations, and a reader cannot tell at a glance that it is the resolved tool name.

I'll rename each local to say what it holds. `upx` becomes `uploadTool`, `upsx` becomes `uploadToolParts`, and `uploadtoolzeprefs` becomes `uploadToolPrefs`. `cmm` and `cmmd` become `resetPattern` and `resetCommand`. `commandz` becomes `commands`, and `xri` becomes `argIndex`, which makes the `argIndex>0` guard read as "skip the executable". The separate `avrdude(List<string>)` method also has a `commandz` list, which becomes `commands` so the two places match. I'm not restructuring anything at the same time, such as dropping the redundant `Clear()` on a freshly created list, merging the duplicated verbose/quiet branches, or pulling the tool lookup into a helper. Those would mix behavioural risk into a rename, and a rename should be checkable purely by name substitution. Other odd names like `toolTCP_pattern`, `n`, `CMD` and `params_Renamed` I leave alone for now to keep the scope tight.

The main risk is missing a use or hitting a name collision. `uploadTool` must replace every `upx` reference, including the mzero `-u` check far below the main block; a stale `upx` would fail to compile, which is a useful safety net. I need to confirm that none of the new names already exists in the enclosing scope. In C#, a local that shadows or duplicates another local in a nested block is a compile error, so a conflict would show up anyway. Nothing indicates that `commands` exists elsewhere in that method, but I'll check. The loop variable `sn` and the local `k` stay as they are.

Nothing outside these methods should change, since these are all locals and parameters keep their names. The compiler will catch anything I miss inside the file.

For tests, the point is equivalence. Given a fixed prefs set, the resolved tool name, the merged prefs and the final `progCommands` list should be identical before and after. That includes the package-prefixed `upload.tool`, the network override, the avrdude fallback, the protocol `_pattern` with an empty fallback to `tools.<tool>.upload.pattern`, the 8.3 and quote handling skipping element 0, and the mzero `-u` added only once. For the avrdude wrapper, the argument array should stay the same in both verbose and quiet modes.